After a round is won early, the countdown keeps running, and when it reaches zero it judges the round a second time. It may show the loss screen or change the saved level again. Each round should produce exactly one result, whether a win or a loss.

In the timer routine, the branch where timer is greater than zero updates timerText and restarts StartTimer. Otherwise, the `timer==0` branch judges the round: the Player-tagged entry must hold the most toys. That branch checks nothing else, so a round that has already ended still gets judged when the clock expires. The win path probably clears gameStart, but StartTimer keeps counting, so the final check fires on a round that is already over. Guarding the zero branch with `gameStart` is the smallest fix. The same flag already marks whether a round is live, so I don't need a new state. The isOneGame flag in CallShowAds already limits the interstitial to one per round, and I'll reword its comment to say the round has a single result.

A test should win a round and then run past the clock's end. It should assert that YouLose stays inactive and that CurrentLevel stays at the value the win set, which is 2 in that test.